When a sheet is loaded, its entities and symbols are not linked to their material references in the practice. The lookup compares each reference against the whole entity or symbol object rather than against that object's own reference, so the right entry is not found. The image lookups also compare the stored file name against a bare file name. On top of that, the file carries several using aliases and static imports it does not need. I want references and images matched on the right fields and the file cleaned up, so sheets keep their links to materials.

In the loop over the sheet's entities, each entity is matched against `mul.GetRiferimentiAlMateriale()` with a `Find` delegate that compares `tmp.Riferimento == entitaTavola1`. The block for single symbols does the same with `tmp.Riferimento == simbolo`. Each compares a reference against the object itself, not against that object's reference. Depending on the types, this either fails to compile or is a reference comparison that never holds. Either way `foundMeta` stays null and `RiferimentoMaterialePratica` is never assigned.

The fix is to compare like with like: `tmp.Riferimento == entitaTavola1.Riferimento` and `tmp.Riferimento == simbolo.Riferimento`. I'd rather not add an equality overload between the reference type and the entity. That would hide the intent and could change comparisons elsewhere. Whether `==` on `Riferimento` is a value comparison or a reference comparison still needs a look at its type. If it is a class without its own equality, two references equal in content but built separately would still not match.

The image lookups over `tavola.Immagine` compare `tmp.FileName` against a file name. In the document-folder branch that name is `Path.GetFileName(img.FileName)`, which has no directory. `Immagine` has a name-with-extension property, `NomeFileConEstensione`, and that is the field to compare in both branches. The images-folder branch, though, still compares against `img.FileName` after `Path.Combine` has turned it into a full path. I need to check whether that branch really finds anything. `immagineCollegata` also does not seem to be used afterwards in these blocks, which is worth a look.

For the cleanup, I'll drop the aliases `AllaArchivio`, `AllaBase`, `DS`, `CPO`, `CPM` and `StampaEconomica`, and the static import of `EnumCommon`. A build will confirm nothing in this file still relies on them, because the other partial files declare their own usings. A test should load a sheet whose entities and symbols have material references in the practice, and check that each one ends up with the matching `RiferimentoMaterialePratica`. It should also check that an entity whose reference has no entry is left unset.